When a custom monitor is added, its entry appears under the custom monitor button but not under the project window's custom monitor node. Users who browse monitors from the project window cannot see or open the new one until the tree is rebuilt. Both places should list it straight away.

Right now AddCustomMonitorMenuitems builds a ButtonItem with an empty name and the monitor's name as its text. It wires the item's Click to OnClickCustomMonitorFileNames, adds it to ButtonCustomMonitor.SubItems and refreshes the button. Nothing tells the project window about the monitor, so the tree under its custom monitor node only picks it up on some later full rebuild. RebuildAllCustomMonitorMenuItems clears both the project window and the menu before rebuilding, so it probably already keeps the two in step. The per-item path is the one that misses the tree. The smallest fix is to call ProjectWindow.AddCustomMonitorData(customName) right after the menu item goes in. Then every caller that adds one entry keeps both views the same. Rebuilding everything on each add would also work, but it is heavier and clears state for no reason. The doc comment needs to say that the tree is updated too.

One thing I still need to check is whether AddCustomMonitorData skips a name that already exists. The OK handler of the custom monitor dialog can replace a monitor of the same name. It goes through RebuildAllCustomMonitorMenuItems, which clears first, so that path should be safe. A test should add a monitor and check that exactly one node with that name appears under the project window's custom monitor node, next to the single menu item. After a full rebuild there should still be exactly one of each.